Deleting a program row (the text between its two "[ID…]" markers) rewrites the whole rich text box. This probably throws away the colours and formatting of every other program's content. Deleting one program should leave the rest of the document exactly as it was, on any page of a ten-page sign.

Right now the delete path finds the first marker with InStr and the last with InStrRev, for the id LED_No1 + LED_Page * 10. When both are found, it assigns MainForm.RTF1.Text a copy with that span removed. Assigning Text to a RichTextBox replaces the whole document with plain text, so formatting everywhere else is probably lost, not just in the deleted block. That was done to dodge a Mono caret problem with empty selection replacement. I'd rather cut only the span itself: set SelectionStart to AX - 1 (InStr is 1-based), SelectionLength to BX - AX + 7, and set SelectedText to "". The offsets and length stay exactly the same as before, so the same characters go.

If only one marker exists, AX equals BX and just that 7-character marker goes, same as before. The caret behaviour on Mono still needs a look after this. The tests now start on a type F sign via F16Tool, so ids past page 0 are reachable. A test should delete a row and check that the remaining text and its formatting survive. It should also check that the correct ID's block disappears on a nonzero page.